Upgrading a soldier type during play gives different stats from what the same soldier gets the next time it is set up from the saved upgrade level. Damage, health and attack range are stacked by a per-click bonus that drifts from the saved-level formula. An attack speed upgrade also restarts the attack timer on a shorter base than normal setup uses, so upgraded soldiers briefly fire about twice as fast. Live upgrades should land on exactly the values that setup computes from the saved level, and a health upgrade should not erase damage already taken.

Right now each upgrade method in Soldier bumps the level and then adds stat / (level + 1) to the running upgraded value. That is integer division, and it piles up per-click increments rather than evaluating the closed form. The existing comment already admits that the live bonus can differ from what Activate computes from the saved level. So a player who upgrades mid-game sees one number, and after a reload sees another. The attack speed path is worse: it restarts InvokeRepeating on "Attack" with 2.0f / upgradedAttackSpeed, while Activate uses a 4-second base. That doubles the fire rate until the soldier is next activated.

For damage, attack speed and attack range, I will stop accumulating. I will assign the same sum Activate uses: base + (base / (float)(level + 1)) * level, cast to int. Patching the per-click increment to match would be fragile. Recomputing from the level is the only way to guarantee the two paths agree. Health is different, because upgradedHealth doubles as current health, and overwriting it would heal the soldier. So I add the difference between the new level's sum and the previous level's sum. That raises the maximum without wiping damage already taken. The previous-level term divides by healthUpgrade after the increment, which is at least 1, so there is no division by zero. At level 1 the old term reduces to the base health. The attack speed restart switches to 4.0f / upgradedAttackSpeed for both the delay and the repeat.

Tower has the same drift in its damage, health and range upgrades, so it gets the same treatment, again with the difference-based health step. Its attack speed upgrade I leave as it is.

Tests should pin a soldier's damage after two upgrades at 15 + 15 / 3 * 2. After two more tower upgrades, tower damage should be 30 + 10 * 2 and tower health 200 + 66 * 2. For attack speed, the test gives an archer a long-lived target, applies one attack speed upgrade, and runs the game for a stretch of frames. It should then assert that exactly one new bullet is fired, which catches any regression to the faster base.